The start and end route flags are identified by the bare numbers 300 and 301. These numbers are scattered through several screens and a UI item: in setRoutePin calls, in PinnedItem constructions and in addRoutePin comparisons. Nothing but comments says what the numbers mean, and every site has to agree with every other one by hand. I want both flags to have a single named definition that all of these places use, so the code is readable and a typo cannot quietly break pin placement.

Today this screen passes 300 for the start flag and 301 for the end flag to setRoutePin. It does this when a source or destination GeoItem is chosen and again before navigation, where it places both pins. Other screens do the same with new PinnedItem(300 or 301, ...), and addRoutePin branches on flag == 300 and flag == 301. That comparison is where a mismatch would hurt. If a caller passed a wrong number, addRoutePin would match neither branch and simply not place a pin, with no error. One comment ("300 and 301 are the start and end flags, see addRoutePin") exists only to explain the magic numbers. I'll add START_FLAG and END_FLAG to Consts, which already holds shared values such as whatSelectedItem. The values stay 300 and 301, so nothing that depends on the pin ids changes.

A different approach would be to change addRoutePin to take a PinnedItem.Type instead of an int. That is a larger signature change across callers, and the int id is still needed for the PinnedItem constructor, so named constants are the smaller step. Every literal must move together: this file's four setRoutePin calls, the PinnedItem adds in the list-action screen, addRoutePin with its doc comment and callers, and the map UI item's SelectAsSrc/SelectAsDst handlers. I'll also grep for any 300 or 301 I missed. A test should check that a start pin and an end pin are still created with ids 300 and 301, and that only one of each remains after repeated selection.